Three test fixtures (DAL, Web and Sync) each rebuild the IoC container by hand: clearing it, resetting the flash-disk database and running modules. They also differ in how they pick modules. I want one consistent, explicit way to bring up the container as the program does, so the fixtures stop drifting apart.

In the DAL tests, StartDal clears RootWorkItem.Services and Items, creates /FlashDisk, deletes PC600.sdf, and runs Infrastructure and then DAL through a local Run helper. Run calls Load and then AddServices. The Web and Sync fixtures repeat the same reset. Instead of naming their first modules, they load PC600.dll by reflection and instantiate every concrete ModuleInit subclass. That order depends on GetTypes and hides which modules actually start. Three copies of the same reset will drift.

I plan to put the reset and the Load/AddServices loop in a shared static Modules.Start that takes a params array of modules and runs them in the order given. The reflection scan could also be shared, but listing the modules explicitly keeps the order deterministic and matches the catalog. The Web and Sync callers will need a check that naming Infrastructure reproduces what their scans picked up. The System.Reflection imports can then go. Tests should still see a fresh sdf and resolve IDataService.